The guild elite top-team grid's list-building code tracks how many rows it has filled using a local called `num`. That name says nothing about its role. It also serves as the pool index, the next rank number passed to each row, and the cutoff for hiding extra rows, which makes the logic hard to follow. Give it a clear name. Behaviour must not change.

Right now GuildTopTeamGrid walks the list with an enumerator and keeps a counter, `num`. The counter does three jobs. It picks whether to reuse an entry in `_itemDataList` (`num < _itemDataList.Count`) or make a new row. It gives the 1-based rank through `num + 1` in `SetItem`. After the loop, it is the starting index for hiding leftover rows from an earlier, longer list. Because a name like `num` carries no meaning, a reader has to trace the whole loop to learn that it counts the rows on display. I'm renaming it to `shownCount`.

This is a pure rename. The comparisons, the `+ 1` rank offset and the hide loop starting at that index all stay exactly as they are. The sibling grids GuildTopGuildGrid, GuildVsGrid and GuildSetTeamGrid use the same pattern and get the same name, so the family reads the same way. In the guild grid this matters most: it skips entries where `show` is false, so there the counter really does count shown rows rather than list items. A test should check that ranks still start at 1, extra rows stay hidden when the list shrinks, and pooled rows are reused.